Emailing and calling from the iOS app misbehave. An attached file's name and image type come from splitting the path at its first dot. So the attachment title carries the directory, a dotted name like "a.b.png" gets the wrong type, and a file with no extension crashes. On a device with no mail account, the composer is still opened. Phone numbers containing spaces or brackets can break the call URL.

Wanted: attachments are named by the bare file name without its last extension and typed by that extension. Nothing is composed when mail cannot be sent. Formatted numbers still dial.

Today SendEmail splits filePath on '.' and takes the first piece as the attachment name and the second as the type after "image/". SendEmailNew uses the first piece as the preview title too. Both use the first dot of the whole path, so any dot in a directory or a second dot in the name throws the result off, and the name keeps the directory. That is why the existing test expects Path.Combine(_home, "a") as the file name. A path with no dot makes fileParts[1] throw. MakeCall glues the raw number onto "tel://", so spaces or brackets can make the NSUrl invalid.

I want the file's own name and its last extension, so I'll use Path.GetFileNameWithoutExtension and Path.GetExtension with the leading dot trimmed, rather than a smarter split. That gives "a.b" and "png" for "/x/a.b.png". A file with no extension gets an empty type, so the MIME type is just "image/" instead of an exception. Both send methods should return early when MFMailComposeViewController.CanSendMail is false. In SendEmailNew the check can come after the preview items are built, as long as it comes before the controller is created. For MakeCall I keep only digits and "+", so "+44 (0123) 456789" becomes "tel://+440123456789". The doc comments need to say that nothing is sent without a mail account.

For tests, the existing theory should carry the file name and the expected MIME type. It should check "photo.png" as ("image/png", "photo"), "photo" as ("image/", "photo"), and a missing file as no attachment. The multi-file test should expect the bare "a". A new test turns DeviceFacts.MailAccountSet off around calls to both send methods, restores it in a finally block, runs the host, and asserts that no mail composer is presented. The call test should pass a formatted number and check the cleaned URL.